The project does not build: this file's partial StateSnapshot declares CopyFrom and Reset, and so does StateSnapshot.cs, so the two parts merge and the members collide. This file's struct should be a separate type of the same name, and its field-by-field copy must still give an equal copy.

Right now this file declares internal partial struct StateSnapshot in the global namespace. The compiler therefore merges it with the declaration in StateSnapshot.cs. Both parts define CopyFrom and Reset, which is a duplicate-member error. Renaming the methods or deleting one set would change what callers of the existing struct see, and renaming the struct would lose the shared name. I'd rather put this file under a file-scoped namespace, Enterprise, placed after the using directive. That way the whole file becomes its own type with its own copies of the methods.

Once it is separate, it no longer gets the fields declared in the other part. So I declare the int fields its methods work on here, from FirstValue through NinthValue. The doc comment warns that any field missing from the copy stays uncopied. So the test should fill every field with Filled<Enterprise.StateSnapshot>(), call CopyFrom into a default instance, and assert the two are equal. The existing global StateSnapshot assertion stays beside it.